Assigning null to a channel's Y axis property currently fails with a NullReferenceException. It should not, because detaching a channel from any Y axis is a legitimate operation. The validation that rejects foreign or unregistered axes should still apply to non-null axes.

Today the setter's guard first compares value.signalView to parentView and then checks parentView.yAxis.Contains(value). When value is null, the first check dereferences it, so the caller gets a NullReferenceException instead of the axis being cleared. The comment also describes the rule as if every assignment must be a registered axis of this view, which rules out null. I want null to pass straight through to YAxis = value, and then OnAxisYChanged(null) still fires as it does for any other change.

The simplest fix is to guard both checks with value != null rather than restructuring the setter. Foreign or unregistered axes still throw and leave YAxis unchanged. I also need to update the comment to say the rule covers only non-null axes. It still needs a look whether other code reading YAxis, such as rendering or OnAxisYChanged handlers, copes with null. Tests should cover three cases: assigning null clears the axis and raises the change notification; a foreign axis still throws; and an unregistered axis still throws.